The SSIS version on the emitter context is now a typed value rather than a plain integer, and the destination translators that compare it against numeric thresholds no longer build. They should compile again and keep choosing the same output for each target version.

This destination translator decides how to reference an external metadata column by testing context.SsisVersion >= 4. At version 4 or above it uses RefId, and below that it uses the numeric ID formatted with the invariant culture. A sibling destination does the same thing and also gates BufferMode and BufferMaxSize on >= 5. Now that SsisVersion is probably an enum, C# will not compare it directly with an int literal. I will cast it to int at each comparison. I could compare against named members instead, but it is unclear which member matches 4 or 5. The cast keeps the existing thresholds exactly, provided the enum's underlying values still equal the old numbers. I still need to check that.

The other comparison sites across the emitter probably need the same fix, and I need to look for them. Tests should pin down the boundaries. Version 3 must emit the invariant numeric ID and version 4 must emit RefId. In the sibling destination, version 4 must omit BufferMode and BufferMaxSize and version 5 must emit them.